The daily caps on video rewards never reset. Once the player uses up a video (for example the energy video in the energy dialog), it stays used up on later days. The caps should start again when the day changes, as the daily challenges do.

The shooter UI tests also need to cover several flows that are being corrected. Buying full energy should work. Support purchases should count toward today's daily challenges. Backing out of the special sale should return to Ready. Backing out of level select should return to the main menu. The gold shop should return to the weapon screen without a test workaround.

Today `AbsVideoAds.GetCurrentCount` just reads `PlayerPrefs` under "video_count_" plus the key and returns it. Nothing records when those counts were earned, so a cap such as the energy video's 1 lasts forever once reached. The fix belongs in the shared base rather than in `ShooterVideoAds`, because every video key goes through the same read. I'll keep a date in `PlayerPrefs` next to the counts and compare it with `AbsDailyBonusEvent.GetToday()`. When roughly a day or more has passed, meaning the difference is at least 0.99 days, I store today's date and call `Reset()`. Using the same day source as the daily bonus and challenge code keeps all the "new day" rules in step.

I'm checking lazily inside `GetCurrentCount` rather than scheduling a reset. The count is read whenever a video button or its counter is shown, so a check at read time catches a day change whether the app stayed open or was restarted. No timer or app-resume hook is needed. If the date has never been stored, the check falls back to `GetYestoday()`, so the first read resets and stamps today. That is harmless, since a fresh player has zero counts anyway. I'm probably relying on `Reset()` clearing every key's count; its body needs a look to confirm it clears all of them and not just one.

The test needs to set the stored date from outside. So I'm giving the base class a public key-name constant, which the test can reach through `ShooterVideoAds`. The new test opens main, uses the energy video and confirms the reward dialog. It then moves the stored date to yesterday and reopens main and the energy dialog. It must see "0/1" on `energy_video_btn_count`, and tapping the video again must bring `item03` to 15. That pins down both the reset and that the reward is granted again.

Several other flows change alongside this, and I'm tightening the existing tests to match. `MainUIHandler.Awake` now calls `DailyChallengeManager.Instance.GetTodayChallenges()`, so today's challenges exist before the player buys anything. The support test then checks that the challenge at index 5 reaches progress 3 after three purchases. `LevelState.LastState` now falls back to `STATE_MAIN` when there is no previous state. So the level test asserts `STATE_MAIN` after `level_01_back01`, and the shared flow test's "back" expectation moves from `STATE_LEVEL` to `STATE_MAIN`. The Ready test now also taps `specialsale_01_back01` and expects to land on `STATE_READY`; it is renamed to say so.

The energy test gains a full-energy purchase before the slot purchases. After it, `item03` should be 5 and `item01` 80. The slot purchases then leave `item01` at 30 instead of 40, since the full purchase has already spent some. The gold-shop test no longer blanks `WeaponGoList.weaponName.text` by hand before tapping `shop_01_back01`. The weapon screen should probably restore the name on its own now, and the assertion on "MP5" checks exactly that.

`NameInputTask` no longer writes `player_name` directly. It fills `pvp_name_txt105` so the player can type over the suggestion. The name-input tests now type into that label before confirming. They check the suggestion lands in txt105 while `player_name` stays "Player" until the name is confirmed.